The application needs two more selectable languages, US English and Japanese, alongside the existing ones up to BG. Separately, loading a registration-date index must not let a negative stored value through; any out-of-range value, low or high, should fall back to the default instead of indexing past the efficiency coefficient table.

The LANGUAGE enum currently stops at BG = 6, so there is nothing to select for US English or Japanese. I'm appending US = 7 and jp = 8 so that the existing numeric values stay stable, since they are probably persisted or used as indices elsewhere. The lowercase jp is inconsistent with the other members, but I'll keep that name. Other code that switches on LANGUAGE, or sizes tables by its count, still needs a look so the new values get handled; that probably means resource strings and UI lists in other files.

In ProcParams, the getRegDateIdx guard only rejects values >= 4. A negative int cast into FIRST_REG_DATE_ENUM slips through and would index efficiencyCoef out of range. I'm adding a < 0 check to the same condition rather than using Enum.IsDefined, because the bound of 4 is what matches the coefficient table size. A test should feed -1, 0, 3 and 4, and confirm that -1 and 4 become REG_DATE_VON_1_1_1999_BIS_27_7_2010.